The block-count field in GameControl is spelled `nbrfBlocks`, which looks like a typo and is hard to read. It should have a clear, correctly spelled name so anyone reading the block spawning and setup code can tell what it counts.

GameControl keeps a private count, `nbrfBlocks`, set to 8, alongside an array `blocks` of eight prefabs. The count is used in two places. `CreateBlock` uses it as the exclusive upper bound of `UnityEngine.Random.Range` when it picks a random block for a negative index. The setup loop uses it to create one block per index. The name drops the "O" from "Of", so it reads as a typo. I'll rename it to `nbrOfBlocks` and leave its value and behaviour unchanged.

I considered deriving the count from `blocks.Length` instead, but that changes the code's structure, and the task is only about the name. Because the field is private, no other class can reference it. Updating its declaration and both uses is probably enough, though I'll check for any other mention in the file. No test is really needed beyond making sure it compiles, and that spawning still draws indices 0 through 7.